In the track-selection screen of MenuGUI, the local texture variable holding the weather preview image is named `weathermodel`, which looks like a typo for "weather mode" and misleads readers into thinking it is a model. Rename it so the code reads clearly.

This block of the menu code loads four textures: light and dark variants for dry and wet track modes. It declares two locals, `weathermodel` and `trackname`. When `trackfval` is 0, `weathermodel` gets `daymodelight` and `trackname` gets `daymodedark`. Otherwise they get the wet variants. `weathermodel` is then drawn through `GUI.DrawTexture` at the scaled rect (300, 260, 359, 238). The name suggests a 3D model, but the value is only the weather-mode preview texture. It should be `weathermode`, matching `daymodelight` and `wetmodelight` beside it.

The variable is local to this block, so renaming it touches only the declaration, the two assignments and the one `DrawTexture` call. Nothing else in the project can refer to it, and no other file needs changing. Behaviour stays identical: the same textures are chosen for the same `trackfval` values and drawn in the same rects. There is nothing new to test beyond checking that the script still compiles and that the dry and wet previews still show.